In the certificate search view, clearing the first name, last name or e-mail search box leaves the old text in the view model, so a later search still filters on a value the user has deleted. Emptying a box should clear that search criterion.

The three TextChanged handlers, txtSearchFirstName_TextChanged and its last-name and e-mail counterparts, copy the box's text into SearchFirstName, SearchLastName or SearchEmailAddress only when tx.Text.Length is greater than zero. When the user deletes the last character, nothing is written, so the view model keeps the last non-empty value. The doc comment describes this as the intended behaviour, but to the user the search no longer matches what the boxes show.

The smallest fix is an else branch in each handler that sets the property to string.Empty when the box is empty. Assigning tx.Text directly would also work, but I am keeping the existing branch and leaving the non-empty path as it is. I am also updating the doc comment. The search logic probably already treats an empty string as "no filter", but that still needs a look. A test should type text into each box, clear it, and check that the matching view-model property is empty.